The generated deserializers for repeating child elements like sci, reakce, chyba_pd, vrs_h and lc do not reliably build. The call meant for the child type's static reader can bind to the same-named list property. Reading must keep working, and the code must compile cleanly.

The reader builds a BindingList<sci> and loops while sci.CanDeserialize(xr, "sci", ...) is true, adding sci.Deserialize(xr) each time, then assigns the list to o.sci. The class also has a member named sci whose type is the list, not the element type. Simple-name lookup inside the class probably finds that member before the namespace type. The "Color Color" exception does not help, because the types differ. So the call either fails to compile or does not mean what is intended. Other readers have the same pattern with reakce, chyba_pd, vrs_h, lc, lp_zp, lek_v, auz and nrhv.

I will qualify the type with global::Dasta4.http___tempuri_org_ds032002.sci. That way the name cannot be captured by a member, a local or a using. Renaming the properties is not an option, because they mirror schema element names and public API. A using-alias would have to be repeated per file and could collide in the same way.

The behaviour must stay the same. Consecutive sci elements are consumed, and the list is empty rather than null when none are present. Tests should cover documents with zero, one and several sci elements, and an element that follows, such as nazev_lclp, must still be read.